The acceleration-charge sensor code does not line up with the device-capabilities and units types that the rest of the analog-input code now uses. Its maximum-range lookup still takes the older internal capabilities interface and reaches sources through a cast and a static extension call. Its default sensitivity units use a units name that no longer matches the renamed milli-volts-per-gravity units. It should build and behave like the other sensors do.

Right now `GetMaximumRange` takes the fully qualified `NationalInstruments.InstrumentFramework.AnalogInput.Internal.IDeviceCapabilities`. It then casts that to the outer `NationalInstruments.InstrumentFramework.IDeviceCapabilities` so it can call `DeviceCapabilitiesExtensions.CapabilitiesForSource` statically. It casts the result to `ISourceCapabilities` and takes `.Last()` of `RangesForSensor`. Sensors that are probably related, such as four-wire acceleration, custom bridge and the IEPE velocimeter, take a plain `IDeviceCapabilities` parameter. They call `CapabilitiesForSource` directly and cast the result to `ISourceCapabilities`. The charge sensor's configuration is switching to plain `IDeviceCapabilities` too, so this signature has to match. Otherwise the calling code will not compile. I'll use the same shape here and keep the explicit `ISourceCapabilities` cast, so `RangesForSensor` resolves the same way as in the other sensors.

The `Last()` behaviour stays as it is. It assumes the ranges are ordered with the widest last, and an empty list throws. I'm not touching that. In the default `SensorParameters`, `Units.MillivoltsPerStandardGravity` becomes `Units.MilliVoltsPerGravity`, matching the configuration's use of `MilliVoltsPerGravity` and `Gravity`. A test should check the default sensitivity of 100 with the new units. It should also check that the maximum range is the last range reported for the source.